The hacking knife has several problems. Letting go of the touchpad while hacking a live sosig does not stop the hack. A sosig that dies mid-stab does not interrupt it. After a successful hack, pressing again with the knife still in the new ally starts a second hack and adds a duplicate nameplate. Worst of all, when an ally's assault point has to be moved and there are walls on every side, the frame never ends and the game freezes. Releasing should cancel, death should interrupt, an ally should not be hacked twice, and relocating an ally must always return.

The state machine samples isSosigDead and sosigIsFriendly once per stab. The release branch currently requires isSosigDead to be true, so releasing the touchpad on a living target never reaches the stop-and-reset path. That condition is inverted and should be !isSosigDead. The dead case is meant to fall through to the interruption branch. But that branch also reads the cached isSosigDead, so a sosig killed while the knife is in it never interrupts. The comment above the sampling already says the border check reads BodyState directly to get around this. I'll have the interruption check do the same with target.S.BodyState == Sosig.SosigBodyState.Dead, and update that comment to mention both checks.

When the hack coroutine finishes, it sets IFFCode to 0 but leaves sosigIsFriendly as it was. Because friendliness is sampled only once per stab, the knife still inside the target keeps treating it as an enemy. Another press then runs a full second hack, and EmotionalConnection adds another nameplate. Setting sosigIsFriendly to true alongside the IFF change fixes this without forcing a resample.

The assault-point loop keeps picking random offsets until the raycast from the head is clear. If it is fully enclosed, nothing is ever clear, and it spins forever on the main thread. I considered a smarter search, but the simplest fix is a hard cap of ten tries. On failure the ally keeps its current point, and since the distance check runs every frame, a later frame tries again. It is worth confirming that the loop body assigns m_assaultPoint only on success, so that a failed run really leaves the point untouched.

Tests should check three things. First, a second press after a completed hack leaves exactly two nameplate texts with identical content. Second, with the wall collider enlarged to enclose the player, a step finishes within a timeout and the assault point is unchanged. Third, ideally, releasing and dying mid-hack each stop the hacking sound.